The generated controller files in the Tendering area of ContractsManagement carry long lists of unused and duplicated using directives. That clutters the files, makes them hard to review, and pulls in namespaces that nothing references. Trim each file down to the imports it actually needs.

This file's header imports namespaces that the code probably never uses. AlneDex.Mvc.Marketplace.Badges appears twice. AlneDex.Mvc.Marketplace.Repositories, Fenlalio.CommonLibrary.MvcLib.TreeModel.Enums, AlneDex.ContractsManagement.Entities.Interfaces and AlneDex.ContractsManagement.Editors also look unneeded. The sibling generated controllers, such as StandaloneSalesContractEditControllerGenerated and SalesContractEditControllerGenerated, have the same problem on a larger scale. The cleanup should cover the whole set so they stay consistent. Since these files are generated, the template behind them probably needs the same pruning, or a regeneration will bring the directives back. That still needs a look.

I am only deleting directives, not reordering or rewriting anything else. Some duplicates stay for now, for example Fenlalio.CommonLibrary.MvcLib.TreeModel, which is still imported twice in one sibling. The risk is extension methods or attribute types that resolve only through a namespace I drop. The real check is that the project compiles cleanly with no new errors or ambiguities, and that nothing changes at runtime.